After the boss is beaten in this test, the input script sends only one blank step before walking the exit route. That probably does not leave enough time for the game to settle, so the exit moves can go nowhere. The test should reliably reach the exit so the check that RewardStore.Activations rose by one tests the reward, not the timing.

The test clears the first room, goes to the item room, and heads toward the boss with the remaining ToTheBoss steps. It then plays 20 "X" inputs, an "F", one empty string, and StartedProgram.TheExit, and expects RewardStore.Activations to equal held + 1. My guess is that one blank step is too short a pause after the final hit. Whatever follows, perhaps a death or result sequence, seems to need more ticks before movement counts, so TheExit may start too early and the exit is never reached.

I'll keep the 20 "X" and the "F" as they are and swap the single "" for StartedProgram.Repeat(30). It probably pads with blank steps, the same way Repeat(20, "X") pads with "X". I should check that its default really is an empty input. A long run of idle steps is simpler and sturdier than finding the exact tick count the settle takes. The assertion stays the same: the run must still reach the exit and fire the reward exactly once.